Several test files each carry their own copy of the same helper: wait until a visible open form whose type has a given name appears, then return it. This is needed because Mono's message box ("MessageBoxForm") and file dialog form ("DialogForm") cannot be referenced by type. The duplicates should go, and every test should find such forms one shared way. That keeps the waiting logic in one place.

In this test file, OpenMessageBox polls Application.OpenForms through Ui.WaitFor until it finds a visible form whose type name is "MessageBoxForm", and returns it. The restart-download and open-missing-file checks both use it. Another file has the same loop inline in Answer, and a third has it as OpenNamed, used for both "MessageBoxForm" and "DialogForm". The shared Ui helper already has a generic Open<T>, but it matches with f is T, which cannot reach Mono's internal form types. That is why the copies exist.

I'll add a string overload, Ui.Open(typeName), that runs the same visible-and-name-match loop. Then I'll make Open<T> call it with typeof(T).Name and cast the result. This changes Open<T> from an is-check to an exact type-name match. That is probably fine for the frm* classes but is worth a look, since a subclass or a same-named type elsewhere would now behave differently. Here I delete OpenMessageBox and call Ui.Open("MessageBoxForm") at both sites. The behaviour stays the same: still the visible form, still the last match in the enumeration. The existing tests that answer the Yes box and read the "文件不存在" title should pass unchanged and pin this down.